The merged-caption test for DataGridViewEx only checks that a header band appears and goes away when cleared. It never checks what is actually painted, so a caption drawn in the wrong place, or not drawn at all, still passes. The test should confirm that a merged caption is drawn across the columns it spans and stays off the columns outside it.

The test `MergedCaptionsAddAHeaderBandThatClearingRemoves` already renders the grid with `DrawToBitmap` into a bitmap, but it makes no assertions against that bitmap. Nothing confirms that the caption merged over columns A and B is really painted. I want a pixel check that tells the merged caption apart from a column's own header text. The caption is centred across A and B, so it reaches the right half of column A's header. A column's own header text is left-aligned and short, so it probably does not reach that area. I'll count dark pixels, brightness below 0.5, in the upper right quarter of a header cell. I leave out the last two pixels so the cell border is not counted.

`GetCellDisplayRectangle(col, -1, false)` gives the header rectangle. Column 0 should have ink there. Column 2, which is outside the merge, should have none. Adding a separate upper band is probably why the top half holds the caption. If header heights or fonts change, these assumptions may need another look.